Each contract type's clan-bonus check in ContractSelector looks up the cell that gave the contract and keeps it in a local named `c2`. The name says nothing about what the variable holds, and it is repeated in six nearly identical blocks (delivery, hd, capture, rescue, hunt and smuggling). That makes the clan-membership logic harder to read and review. The local should carry a name that says it is the contract giver's cell, applied the same way in all six places. Behaviour must not change.

In each of the six contract branches, the code reads the local player's clan id from `playercontrol.localPC.hpModule.clanId`. If that id is greater than zero, it fetches a `CellData` with `CellManager.cellManager.GetCellData` using the contract's `baseContract.givenByX` and `givenByY`. It then sets the branch's `isClanMember` flag when the cell exists, has a non-null `mainInfluencer`, and that influencer's `factionID` equals the clan id. The delivery branch has a comment saying the bonus applies only when the faction mainly influencing the giving cell is the player's clan.

The only problem is the name. `c2` suggests there is a `c1` or some numbered sequence, and it hides the fact that this is the cell where the contract was issued. Someone reading the check has to trace the `GetCellData` arguments back to `givenByX`/`givenByY` to see that. I'll rename it to `giverCell` in every block so the condition reads as plain English and matches the comment.

I considered pulling the repeated lookup and check into one helper that takes the base contract and clan id and returns a bool. The six blocks plainly ask for that. I'm holding off for now. The blocks use separately numbered clan ids and flags (`clanID2` through `clanID6`, `isClanMember2` through `isClanMember6`), and folding them together would touch more than naming. A pure rename is easy to check: every branch keeps the same lookup, the same null checks and the same comparison. A helper can come later as its own step.

Scoping matters here. Each `c2` is declared inside its own `if (clanIDn > 0)` block, which is why the same name could be reused six times without a clash. `giverCell` will also be declared separately inside each of those blocks, so reusing it causes no shadowing or redeclaration error. I still need to confirm that no enclosing scope in this method, such as a field or an outer local, is already called `giverCell`. C# rejects a nested local that conflicts with an enclosing local, so that check is worth making. The implicit bool conversion on `CellData` in `giverCell && ...` behaves exactly as it did with `c2`, whether that is a Unity object truthiness check or a custom operator. Nothing else in the project should reference these locals, so no other files need edits.

The change has to reach all six occurrences. If one block is missed, that block would still compile because its own `c2` declaration is still there, but the naming would be left inconsistent. I'll search the file for `c2` afterwards to make sure every one is gone. I'll leave the numbered `clanIDn` and `isClanMembern` names as they are, since renaming them is outside this change.

Runtime behaviour should be identical, so no new test is strictly required. If there is coverage around contract rewards, it should pin down that for each contract type the clan bonus is applied only when the giver cell's main influencer matches the player's clan. It should also cover the cases where the cell is missing, the influencer is null, or the clan id is zero, and check that no bonus is applied in those cases. The existing checks should pass unchanged.